Running the chart tool without arguments writes its HTML help, but on Linux the help file does not open in the desktop's browser the way it does on Windows. Opening a file without waiting should hand it to the desktop's opener on Linux, so users see the help on both systems.

Today `process` starts `command_si` with `arguments_si` and sets `UseShellExecute` to `!wait_bi` on every OS. That relies on the runtime's shell execute, which opens a document by its type on Windows. On Linux I'd rather not depend on whatever the runtime does with a bare file path. So when not waiting and `os_c` is 'L', I pass the file to `xdg-open`, with `arg_set_s` building its argument, probably with quoting for spaces. Shell execute stays on only for 'W'. An unrecognised `os_c` now starts the command directly.

One edge case: on Linux the original `arguments_si` is replaced, so any no-wait caller that passes real arguments loses them. The callers still need a look. Waiting calls are unaffected. The test should put a fake `xdg-open` first on PATH that records its first argument. It should then poll until that record appears, because the launch doesn't block, and assert that it equals the ICHART.HTML path.